The end-to-end album download test stops once it confirms the files and logs. It never checks that the app's own screens reflect the finished download. A regression could leave the downloads screen or the sync progress view wrong while the test still passes. Extend the test to cover what the user sees.

Right now the test checks that every downloaded track file is non-empty. It also checks that the server log contains "addToSynced" and that the device log reports the audio for t5 finished from source a2. All of that is below the UI. Nothing asserts that a user opening the app would see the album in Downloads or be told the sync is done. I want to drive the UI through the same device handle with Send and WaitFor. I open the drawer and go to Downloads, where I expect the artist "Harbour Lights" in the by-artist listing.

Next I switch to Albums & Songs and wait for a list_item_primary_textview showing "The Quiet Hours". Then I tap Check Progress and wait for header_primary to read "Download complete". These names come from the fixture as I understand it, so I still need to check them against the test data. I put the steps after the log assertions so the download is known to be finished before the UI is inspected. I match on selectors as well as text for the album and the header so an unrelated label with the same words can't satisfy those waits. I don't need to change any other code.